The bid browser window class, SB_BidBrowser2, has its members spread over several source files, and each file declares it as a full class, so the project cannot build. The files also import namespaces they no longer use. The class should compile as one type again, with no change in behaviour.

This file holds the part of SB_BidBrowser2 that paints and locks each grid cell by the state of the parameter behind it. At least one other file also declares SB_BidBrowser2 in the same namespace, with the same BidBrowserModify2 base, as a plain class. The compiler sees duplicate type definitions. The fix is to mark every declaration partial so they merge into one class. Renaming one of them is not an option, because all of them describe the same browser and share fields such as UserFamilies and _dataTable.

Once the parts merge, no member may be declared twice. So I keep the single `public Families UserFamilies` field in one part only, and I still need to find which part that is. I also drop the using directives that go unused here: ExtensibleStorage, AcListView.Models, TypeMapping, SmartBrowser.Common.Interfaces and Models, and T4RAdds.Models. Those namespaces are probably no longer referenced. The build is the check: it should compile, UserFamilies should resolve to one field, and cell painting should behave as before.